When table row count preview is disabled, the row count background work returns early without being counted. The completion handler still decrements the running-thread counter, so the counter drifts below its true value. The count of outstanding row count threads should stay balanced whether or not the preview setting is enabled.

In rowCountThread_DoWork, the early return for a disabled Settings.Default.IsEnableTableRowCountPreviewChecked comes before the Interlocked.Increment on threadCount. The increment only happens later, just before the try block. The comment there says the decrement in the completion handler always has a matching increment, but every skipped run removes one count that was never added. After a few tables with the preview off, threadCount goes wrong, and anything that depends on it (probably a "still busy" check or a wait for completion) misjudges the state.

I could add a matching increment, or skip the decrement, inside the early-return branch. It is simpler and harder to break to move the single increment to the very top of DoWork, so every path that can reach the completion handler is counted once. I still need to look at how the completion handler decrements, to make sure it runs for the skipped case too. A test should run DoWork with the setting off and then with it on, and check that threadCount returns to its starting value after completion in both cases.